Some identifiers in the view models are spelled with an awkward "uI" prefix, such as the `uITreeNode` constructor parameter and the `uIEntry` local. This reads badly and breaks the usual camelCase for acronyms. They should read as `ui…`, and behaviour must not change.

The `UIElementModel` constructor takes a nullable `UITreeNode` named `uITreeNode`. It fills `Name`, `Type`, `Text` and `Hint` from the node's getters, defaulting each to an empty string. It fills `Rectangle` with a new `Rectangle` when the node is null. The name comes from lower-casing only the first letter of `UITreeNode`, which leaves a stray capital I. The loop that builds `UIEntry` items has the same problem with its `uIEntry` local. I rename both to `uiTreeNode` and `uiEntry` and touch no logic, null handling or defaults.

One caveat is that a constructor parameter name is part of the public surface. Any caller using the named argument `uITreeNode:` would stop compiling, so I still need to search the project for such calls. The local in the `UIEntry` loop has no outside reach. No new test is needed beyond the existing build and behaviour staying the same.